The unused-index code review macro for database tables no longer builds against the current engine and common model. The base-class contract expects macros to declare their identity, macro type and supported item types. The link-location enum members it uses to filter out rows no longer exist under their old names, and it imports a namespace that is no longer needed. The macro should compile again and keep excluding the same kinds of usage (update, select, delete, modify, where clause). It should also show up as a code review macro with the identifier DB_GetUnusedIndex.

Today GetUnusedIndex derives from CommonMacroBase but has no constructor, so it relies on a parameterless base that the reworked base apparently no longer offers. Sibling macros such as GetUnusedIndexAtRoots now call base with an id, a VEMacroType, an item-type array and a trailing null. The macro builds a list of link location types to drop from the query result. That list uses VELinkLocationType.Update, Select, Delete, Modify and WhereClause, and the loop seeds its local with VELinkLocationType.NotSet before Enum.TryParse. Most of those names appear to have been renamed in the common model.

I'll add a public constructor passing "DB_GetUnusedIndex" and VEMacroType.CodeReview, an empty VEItemType array and null, the same as GetLargeScripts. That fits because this macro isn't tied to a root item type, unlike the AtRoots variant, which lists RootTable. I'll map the filter list one to one: SQL_Updated_Table, SQL_Select_Column, SQL_Deleted_Table, Modify and SQL_Where. The default becomes None. The out parameter overwrites that default anyway, so it doesn't matter for logic. Rows whose attribute doesn't parse still stay in the result, as the comment says. I'll drop the Engine.API.MacroAPI using and add Talmerex.VisualExpert.Common, probably where the renamed types now live. The AtRoots file already has the same edits, so the two lists stay identical.

I need to check that the attribute strings stored for LinkLocationType now parse to the new names. If the stored values still use the old text, TryParse will fail and those rows will stay in the result when they should be removed. A test should cover that: one item per excluded location type gets removed, one with another type stays, and one with an unparsable value stays.